Tidy up the two exception handlers in the app class, the one for navigation failures and the one for unhandled exceptions. Each copies the exception into a local variable that is used only once. Pass the exception straight through so the handlers read more simply, with no change in behaviour.

RootFrame_NavigationFailed and Application_UnhandledException each declare a local Exception, assign it from the event args (e.Exception and e.ExceptionObject), and hand it at once to LittleWatson.ReportException with the "Unhandled Exception Error" title. The local adds nothing: it is not logged, checked or reused, and the debugger checks that follow don't touch it. I am inlining the event-arg property into the ReportException call. I am not pulling a shared helper out of the two handlers, because their arguments differ and each body stays short.

Behaviour must stay identical. The same exception object reaches the reporter with the same title. In the unhandled-exception handler, e.Handled is still never set, so the app still closes after reporting, as its comment says. The Debugger.IsAttached branches stay as they are. No other code depends on these locals, so nothing else needs changing. For a check, a navigation failure and an unhandled exception should each still reach ReportException with the original exception.